The restaurant edition's small query row types carry cryptic two-letter names (dk, cv, cz, dc), so code that reads labels, components and stock moves is hard to follow and review. Give these row records descriptive names so that the restaurant module and its reports say what each row holds, with no change in behaviour.

In RestaurantModule, the keyNameRow mapper builds a dk<string, string> from the K and N columns. The label-filling loop walks db.Query<dk<string, string>> over the UNION ALL query and maps key T to Rest.Table, W to Rest.Waiter and anything else to Rest.Driver. The row records are being renamed where they are declared: dk becomes KeyNameRow, cv becomes ComponentRow, cz becomes StockMoveRow and dc becomes ConsumptionRow. So every reference to the old names has to move with them, or the build breaks. In this file that means the static Func field's type, its lambda constructor, the foreach variable and the Query type argument.

I keep this a pure rename. The field names K and N stay, as do the generic arity, the constructor parameter order and the mapping logic, so no query or label mapping changes. I could drop the now-redundant generic parameters in favour of concrete types, but that widens the change, so I leave it. The ingredient-movement report needs the same rename for ComponentRow and StockMoveRow. dc's users probably need a search too. Tests only need to confirm that labels and report output come out as before.